This part of the style sheet editor no longer matches the helpers it calls. The replace-edit path and the style-loading chain break against the current signatures, and a bare `Configuration` name is ambiguous. The editor should build again. Editing a replace rule should carry the context the replace handler needs. Loading a style should hand over the whole style definition rather than only its item list.

Today the cell-edit handler gathers the check id, uId, search and replace text, the two flags and the category from `cca.GetSelectedCheckIdAndGroupValue().Item2`. It passes all of these to `replacechanged` inside `CursorWait`. That handler probably now also needs `cStv`, so I will pass it through as a final argument. I will keep the other arguments and their order as they are. The reload path fetches the style with `bxm.GetStyle(CurrentStyle)`, which maps a missing style to `StylesFailure.StyleDoesNotExist`. It then binds `loadStyle` on `styleDefinition.Items` only. I will give `loadStyle` the whole `styleDefinition` instead, so it can read more than the items. The rest of the chain stays the same: `isThisSaveable`, and `styleHasBeenLoaded` on the tuple's first item.

A plain `Configuration` probably resolves to more than one thing here. I will add a namespace alias pointing it at `TorvoTor.PerfectIt.Core.Checks.Configuration` rather than qualify every use in full. I still need to check the `loadStyle` and `replacechanged` definitions so they agree with the new calls. A test should pin down three things. A missing style still ends in the CantLoad branch. A valid style still redraws from the first tuple item. An edited replace row still reaches the handler with the category of the check that is currently selected.